Upgrading a card raises its level locally as soon as the request is sent, before the server answers. If the server refuses, the card stays at the higher level while no cards or currency were spent, and listeners are told the player's cards changed anyway. The local card should only change once the server has confirmed the upgrade, so client and server state stay in step.

Right now UpgradeCard reads reqCards and reqPrice, then calls card.Upgrade() straight away, and only afterwards sends the request. In the callback it subtracts card.Amount and calls GameManager.Instance.Pay only when the response's boolean is true. If the server says no, the raised level is never rolled back, and the comment admits this. On top of that, OnPlayerCardsChanged fires right after the request is queued, so the UI sees the optimistic level before any answer arrives. I could add a rollback on failure, but the card has no downgrade that I know of, so it is simpler to call Upgrade() only once success is confirmed.

I still read the requirement and price before the request, because the "next level" lookups shift once Level rises. The doc comment needs rewording to match. Upgrade() can still return false inside the callback. In that case I skip the deduction, but onCardUpdated still fires as it does today. OnPlayerCardsChanged moves into the callback and fires only on success. A test should check that a refused response leaves level, amount and currency unchanged and does not raise OnPlayerCardsChanged, and that a confirmed one changes all three exactly once. Callers that relied on the immediate event probably need a look.